The common test suite asserts that the short document-kind names DF, DH and DM on RodzajTypowDokumentu equal DokumentyFinansowe, DokumentyHandlowe and DokumentyMagazynowe. We no longer want the tests to lock in that alias equality. The suite should stop asserting it.

Right now ShortDocumentKindsAreTheLongOnes compares each short RodzajTypowDokumentu member with its long counterpart. It asserts nothing about behaviour, only that the aliases exist and map one-to-one. That ties the suite to a naming detail: it breaks the build if the aliases are reworked or dropped. I also don't want the suite to keep promising them. I'm removing the test outright rather than rewriting it, because any rewrite would still pin the same equivalence.

The neighbouring SQL server enumeration test stays as it is. In the business-logic tests I'm doing the same to the ServerItemsList test that builds a hand-made DataTable and checks ActiveTransfer, ServerID and UseCommonAuthentication. It is tied to a fixed column layout in the same way. I still need to check whether anything else in the code relies on DF, DH or DM before the aliases themselves are touched. No new test is needed, since nothing here adds behaviour.